On the account-modification screen, an admin who only wants to change the e-mail address of an account cannot save. The form requires both the e-mail and a new password. Editing the e-mail alone should be enough, and the current password should stay unchanged when the new-password field is left blank. A blank e-mail should still be refused, with a message that names only the address.

Right now `Modif` first checks that an account owner is chosen. It then refuses to go on if either `EMail` or `NouveauMotDePasse` is null or whitespace, and the alert asks for both fields. After that it builds the updated `Compte` with `MotDePasse = SupaDataBase.HashPassword(NouveauMotDePasse)`. So there is no way to keep the old password: an e-mail-only edit forces the admin to invent and type a new password. I'll narrow the guard to the e-mail only and reword its alert to ask just for the account's e-mail. When building the record, a blank new password should reuse `CompteSelected.MotDePasse` as stored, and only a non-blank one gets hashed.

I must not hash the stored value again, because it is probably already a hash. Whitespace-only input counts as blank, which matches the `IsNullOrWhiteSpace` test used elsewhere. The `IsValidEmail` check still runs after the guard. The summary comment should say "et/ou". A test should change only the e-mail and then confirm that the old password still logs in. It should also confirm that setting a new password stores its SHA-256 hex, and that a blank e-mail shows the new alert text.